The tutorial seed-counter script keeps its two label references under the names `Seed` and `Seed2`. These names don't say which counter each one drives. The first is set by the `ChloryShow…` methods and the second by the `MivoliaShow…` methods, but the only way to learn that is to read every method. Anyone changing the tutorial's seed display can easily update the wrong counter. The two references should have names that say which seed type each label shows. Everything the player sees, and every method other code or animations call, must behave exactly as before.

Today the component holds two `UILabel` fields, `Seed` and `Seed2`. In `Start` it resolves `Seed` from `target` and writes `firstNumber1` into it, falling back to its own GameObject when `target` is null. It resolves `Seed2` from `target2` the same way and writes `firstNumber2`. After that, a long run of parameterless methods sets fixed text. `ChloryShow30` down to `ChloryShow1` write into `Seed`. `MivoliaShow30` down to `MivoliaShow1`, plus a lone `MivoliaShow0`, write into `Seed2`. So the first field is really the Chlory counter and the second is the Mivolia counter, but the names only hint at order.

The fix is to rename the two fields so the name carries that role: `chloryLabel` for the first and `mivoliaLabel` for the second. The lower camel case fits private fields better than the capitalised `Seed`, which reads like a type or property. Both fields have no access modifier, so they are private and have no serialization attribute. Unity therefore doesn't store them in scene or prefab data, and renaming them can't break any saved setup. The compiler will flag any leftover reference inside the class.

I am deliberately not touching the public fields `target` and `firstNumber1`, or their second-label counterparts. Those are inspector-facing, and renaming them would drop values already assigned in scenes. The method names stay exactly as they are too. Methods like `ChloryShow17` are probably invoked by name from animation events or `SendMessage`, since nothing inside the class calls them, so their names are part of an external contract. That rules out the refactor the code itself invites: collapsing the sixty-odd methods into one method that takes a number. It would be tidier, but every caller that names a specific method would silently stop working. That needs its own look at how the methods are wired up, not a rename.

One edge case is worth keeping in mind. If both `target` and `target2` are null, both fields resolve to the same `UILabel` on this GameObject, and the existing comment notes the second text then overwrites the first. The rename doesn't change that. `chloryLabel` and `mivoliaLabel` would then point at one label, which is a little misleading under the new names, but the behaviour is identical. I am not adding a guard here, because that would change what the tutorial shows.

Nothing outside the class should need to change, since private fields can't be reached from other scripts except by reflection. It is still worth searching the project for string references to `Seed` or `Seed2`, in case something reads them reflectively. The doc comment on `MivoliaShow0` stays accurate as it is.

For a test, I would set up the component with two distinct labels and run `Start`. The test should check that the first label shows `firstNumber1` and the second shows `firstNumber2`. Then it should call a sample of `ChloryShow` methods and confirm only the first label changes. It should call `MivoliaShow` methods, including `MivoliaShow0`, and confirm only the second label changes. A further case with both targets null should confirm the shared-label fallback still ends with the second initial text.